The walker's partial class no longer builds. Several coroutines (fnUnderdog, fnOnFire, fnSyncTest, fnForceAnim, fnSincePlayerAnim) have hand-written bodies that use fields and RPCs declared nowhere, or that do nothing at all. Two motion-blur lookups assign an untyped component to a typed field. Some comments also point at the wrong functions. The class should compile again, and these coroutines should run the real behaviour the project already has for them, such as underdog armour, the on-fire screen effect, the sync handshake and anim resends. The old bodies should stay readable for reference without being compiled.

Right now fnUnderdog reads iUnderdogCount and iSinceLastUnderdog and calls an AddUnderdogPoint RPC, and fnOnFire drives iFireCountdown and bPlayerBurning. None of those are declared anywhere in the class, so the file fails to compile. fnSyncTest does compile, but it pings RCPAddSync1 to RPCMode.Others only, so as far as I can tell the reply that would reset iTheSync never arrives, and the ping repeats each time the counter climbs back to 200 after fnSyncTest resets it to TheOffset. fnForceAnim and fnSincePlayerAnim just yield null once.

The project already has generator classes that hold the full behaviour for each of these: mo, mm, mq, mu and mw. Each takes the walker instance and exposes GetEnumerator. So the fix is to make each coroutine a one-line method that returns new mo(this).GetEnumerator() and the equivalent for the others. That keeps the public signatures as IEnumerator, so StartCoroutine callers elsewhere don't change. I could instead declare the missing fields and patch the hand-written bodies, but that would leave two competing versions of the on-fire and underdog logic. The local bodies also lack the screen effect, armour and disconnect handling the generators carry. I'd rather have one source of truth.

I don't want to lose the old bodies, because their comments explain intent, for example the burn-tick cadence and the cap at 20. I'll move them unchanged into a folder the build ignores. Each one gets a short note saying which generator is the real body and why the copy can't build. The same treatment applies to the sibling part of the class where fnLowerTauntCount, fnSameTeamTrigger and RPCSameTeam have the same problem. Removing them here also means those old names no longer collide with the new one-liners.

Two smaller compile errors need fixing. GetComponent("MotionBlur") returns a Component, so both assignments to MotionBlurScript need an explicit (MotionBlur) cast. If the component is missing, the lookup returns null and the cast passes null through, which the existing !MotionBlurScript guard already handles on the next call. I'll also drop [System.Serializable] from this part of the class. It adds nothing on a MonoBehaviour, and if another part of the partial class declares it as well, the compiler rejects the duplicate. I still need to check the other parts for that.

Some comments go stale with this. The note on resetting iSinceFire to TheOffset says it starts the burn ticks in fnOnFire, and the iSinceStart cap says fnUnderdog treats values below 100 as startup. Neither is true once those bodies are gone. I'll reword them to name what reads these values: regeneration in fnRegen for iSinceFire, and for iSinceStart, fnPlayerModel waiting for 31 and fnCheckpoints for 30. Before committing that wording I need to confirm those thresholds in those functions.

For verification, the main check is that the project compiles with the unbuilt folder excluded. Past that, a test should confirm that each coroutine yields what its generator yields. In particular, fire contact should trigger the on-fire effect through fnOnFire, and the sync handshake should reset iTheSync once a server reply arrives. Both motion-blur paths should also still find and use the component when it is present on CameraNode2.